When a test starts Map6 through the runner, pressing the objectives button on the dashboard should show Map6's objectives report, the same way Map1's does. The objectives screen looks up some of its content through story triggers that sit on the map scene's sectors. The runner's generated scenes for Map02 and Map6 carry none of those triggers, so the screen has nothing to find on those maps. The generated scenes should carry those triggers, so that the objectives screen can be tested on Map6 and not only on Map1.

The runner does not load real map scenes. It builds each map level from a few linked sectors, the sectors its code names, and any sectors that carry triggers. Triggers come from two sources. One is a fixed table, TutorialTriggers, which only covers Map0 and Map1 so that a new game starts the tutorial. The other is SectorTriggers, which a run or test fills by sector name. For Map02 and Map6 the fixed table has nothing. A scene built for those maps therefore holds none of the triggers the objectives screen searches for by type, and the screen probably comes up empty or incomplete there.

I could have the test fill SectorTriggers itself. But the real scenes always hold these triggers, so every run of those maps should get them, not only one test. I'll put them in the fixed table: Map02StoryPlug on Elevator_Sector02, and Map06StoryMeregan and Map06StoryEldrich on Sector04 and Sector52. Each sits on a sector past the start, matching where the scene holds it. Since the table no longer serves only the tutorials, I'll rename it to SceneTriggers and update its one use in the scene builder and its comment. The builder already adds each trigger's sector to the scene's sector names, deduplicated by the last path segment, so Sector52 and Elevator_Sector02 need no separate entry. Sector04 probably already exists as the default fourth sector unless Map6 has a named one, and either way the grouping collapses any repeat.

The objectives test becomes a theory. Map1 keeps its two secured cities. Map6 starts with nothing secured and checks that the report starts with Map06Objective_Header and contains Map06Objective_03, with no errors raised.